Four places in the code that build a GenericDatabase pass `OleDbFactory.Instance` wrapped in an `as DbProviderFactory` cast. This clutters the database-creation code and can trigger compiler or analyzer warnings about a redundant cast. The wanted outcome is cleaner calls that build the same OLE DB database objects with no change in behaviour.

Both database-creation blocks behave the same way. If a connection string is present, they build a GenericDatabase from it. Otherwise, if TheSessionProxy is set and DatabaseName is not empty, they use the connection string the proxy returns. Each of the four calls passes `OleDbFactory.Instance as DbProviderFactory`. OleDbFactory probably derives from DbProviderFactory, so the `as` conversion is an upcast. It can never produce null and adds nothing, so it is noise. I am dropping the cast and passing the instance directly. The GenericDatabase constructor takes a DbProviderFactory, so the implicit reference conversion is enough.

I am not merging or refactoring the two blocks, and I am not touching the second block's check of ConnectionString while it actually uses strConnectionString. That check may deserve a separate look, but changing it here would mix a behaviour change into a cleanup. The `using` for DbProviderFactory's namespace may now be unused; that still needs a look. A test only needs to confirm that both paths still create a database backed by the OLE DB factory and that the project compiles cleanly.